On systems whose regional settings use a comma as the decimal separator, sub-menus in the toolbar open in the wrong place or the positioning breaks. The sub-menu position must be read the same way no matter what locale the user's machine runs.

ToolbarSub gets its placement from CallbackObject.PassThruData, a comma-separated string holding the eME_UICategory name followed by the x and y positions. It splits on ',' and calls float.Parse on the second and third parts with no culture, so parsing follows the current thread culture. Under a locale like German or French, "123.5" doesn't read as the intended value. It may be rejected or read with the wrong magnitude. The category parse via Enum.Parse is not affected by locale.

I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I am not changing the delimiter, because the commas are already taken as field separators. The producer of PassThruData probably needs a look too, to make sure it formats the floats with the invariant culture. Otherwise a comma decimal would already split the string into extra fields. A test should set the thread culture to one that uses a comma decimal and check that a string like "Category,12.5,34.25" puts RectTransform.position at exactly 12.5 and 34.25.